The date-picker code that finds the active cell and works out where to anchor the popup is harder to read than it should be. A variable called `cells` holds a single cell, and the helper it is passed to already calls the same thing `cell`. Several numeric reads are also wrapped in casts to the type they already produce. This is part of a wider naming cleanup in the UI dialogs. Please make the names match what they hold and drop the noise. Nothing should change in what the user sees or in how the picker is placed.

The entry method asks `ExcelDnaUtil.Application` for `ActiveCell` and stores it in a dynamic local named `cells`. If the read returns null or throws, it shows "اول یک سلول را انتخاب کنید." and returns. Otherwise it reads `Value2` to seed the picker and passes the same object to `CellAnchor` when there is no `anchorOverride` and the call does not come from the context menu. `CellAnchor` names its parameter `cell` and reads `Left`, `Top`, `Width` and `Height` from it. So one object goes by two names in one flow, and the plural suggests a range, which it is not: `ActiveCell` is a single cell. I want to rename the local to `cell` in every place it appears: the declaration, the null-check try, the `Value2` read and the `CellAnchor` call.

Inside `CellAnchor`, almost every read looks like `(double)Convert.ToDouble(...)`, `(int)Convert.ToInt32(...)` or `(bool)Convert.ToBoolean(...)`, and the zoom line wraps a whole division in `(double)`. The cast repeats the declared type of the local on the left, so I want to remove all of them and keep only the `Convert` call.

There is one subtlety to check rather than assume. The arguments are dynamic (`win.Zoom`, `pane.PointsToScreenPixelsX(0)`, `cell.Left` and so on), so each `Convert` call is bound at runtime and its static type is dynamic, not double. That means the explicit cast is an explicit dynamic conversion. Once I drop it, assigning to a typed local does an implicit dynamic conversion instead. For a double going into a double, an int into an int, or a bool into a bool, both paths are identity conversions and give the same result. The zoom expression becomes a dynamic divided by `100.0`, which still evaluates to a double at runtime. So `ppt`, the origin, the cell rectangle, `vLeft`, `vTop` and `rtl` should all keep their current values. I would not go further and change the locals to `var`, because that would leave them dynamic and spread late binding into the arithmetic below.

This fits with the other dialog code being tidied at the same time. In the dialog base, the single-letter `S` becomes `DpiScale`, `d` becomes `dialog` and `G` becomes `g`. The rename here is local to this method, so nothing outside it depends on `cells`. The comments that describe the anchor choice and the bottom-edge calculation do not mention the variable and can stay as they are.

This is not a behaviour change, so a test mainly needs to confirm that nothing moves. With a fixed zoom, DPI and cell geometry, the anchor point should match what it gives today. The comment's own example is a good check: cellTop 45, vTop 15, height 15 and ppt 1.333 should still give y as originY + 60. Right-to-left windows should still be handled through `rtl`. Having no active cell should still show the same message and return early. The context-menu path should still use `Cursor.Position`, and an explicit `anchorOverride` should still take priority over both.